In the interface setup dialog, choosing RS485 still fails when the IP box is empty or malformed, so the serial choice cannot be saved. An IP with more than four parts is also accepted. If the saved port is missing from the list, no COM port is selected. OK should save a valid serial setup regardless of the IP field.

Today okButton_Click_1 calls CheckIPAddress unconditionally, so a user who picks radioButtonSIO gets the "Die Formatierung der IP-Adresse ist fehlerhaft" warning whenever textBoxIP holds junk or nothing. I'll guard the check with radioButtonTCP.Checked so the IP only matters when TCP is chosen. CheckIPAddress itself only rejects fewer than four dot-separated parts, so something like "1.2.3.4.5" passes. Requiring exactly four parts closes that. When the combo is filled, FindString returns -1 for a saved PortName that isn't among the listed COM entries, and that leaves nothing selected. Clamping the index to at least 0 picks the first port, so OK always has a port to save.

Tests should check three cases. With SIO chosen and an empty IP, the dialog saves RS485 with no warning. With a saved port that isn't listed, such as "KEINPORT", the saved port comes back as COM1. With TCP chosen, "300.1.2" is still rejected.